Computing a fillet tag throws when no tagged elements exist yet, so the first fillet can't be tagged. Source fillet references also get the target's tag instead of their own, and the created fillet pairs are not kept in the fillet element lists.

When no matching tag is found, the tag-computing method takes the last entry of tagNumberList and adds one. The comment already admits this indexes -1 and throws on an empty list, which is exactly the first-fillet case. I want an explicit empty-list branch that starts at ReferenceTags.TargetFillet + 1, the first tag above the target base. The non-empty path stays max + 1, since the last entry is treated as the max. A test should cover an empty list, which should yield TargetFillet + 1, and a populated list, which should yield last + 1.

In the fillet-building loop, the source element is registered with AddNotMandatoryReferenceEntity using trgTag unchanged. That gives it the target's tag. The source tag should be the target tag with the TargetFillet offset removed. The loop also never adds the pair to sourceFilletElemList and targetFilletElemList, so I record both there. A test should check the source tag value and that both lists grow. I should also check which element each list is meant to hold, because trgElement and srcElement are easy to swap.